Landing the helicopter on a landing point does nothing once the flight has started: the landing point only reacts while the helicopter's start flag is false, so a real landing never counts. The fade to black that follows is also too slow and should finish sooner.

In OnTriggerStay, the landing point acts only when the colliding object is tagged "Player" and its HeliController's start is false. Probably start marks that the flight is under way. If so, the guard is inverted: the per-name logic, starting with "LandingPoint1", runs only for a helicopter that has not started, which is the one case where landing means nothing. I'll drop the negation so the check requires start to be true. I'm not adding a separate "has landed" flag, because the existing flag already says what is needed. Whatever the "LandingPoint1" branch does next still needs a look, to make sure it copes with being reached during an actual flight.

The fade in Update lerps blackAlpha toward 1.2 at Time.deltaTime * 0.5 and acts once it reaches 1. The overshoot target is what lets it reach 1 at all. I'll keep that target and just drop the 0.5 factor so the fade runs at twice the rate. A test should pin down both behaviours. A trigger stay by the player with start true should run the landing logic, and with start false it should do nothing. With showBlack set, blackAlpha should reach 1 in fewer frames than before.